Several view scripts use unclear or misspelled local variable names. Examples are `curPros` for a countdown timer component, `s` for countdown digit strings, and `subCellCunt`. They make the code hard to read. We want clearer names, with no change in behaviour.

In ChampionshipBeginTipsView, the code finds a GameObject by name and reads its CountDownTimer component into a local called `curPros`. That name says nothing about what the variable holds. RefreshCountdownText stores the result of Timer.GetCountDownTime in `s`, which is terse. It then builds an hh:mm:ss string from six entries when the array length is exactly 6. I rename these to `timer` and `countdowns`. I keep the same logic: the null check, the `Length == 6` check, the index order and the "  " separator before the time all stay as they are. Extracting a helper for the string building would be a bigger change than the goal needs.

The same `curPros` pattern appears in ChampionshipCellView.UpdateCountDown, so I rename it there too. FeedbackCell has the misspelled `subCellCunt`, plural and abbreviated names for single instantiated cells, and stray double semicolons, and I tidy those in the same pass. Because these are pure renames, no new test is needed. The existing countdown text and the feedback cell layout should behave exactly as before.